Some local names in this code are so short that they hide what they hold. One is the exception variable `x1` in the game-info restore fallback. Another is `w`, which holds the walking state in the vehicle vibration loop. Readers have to trace each use to learn its meaning. Give them descriptive names so the logic is easier to follow and maintain. Behaviour must not change.

In this file the restore path catches `Exception x1`. It logs `x1.ToString()` with the "Game info restor Erro" message and then calls Clear_All_Game_Info. In the vehicle loop, `bool w = IsWalk()` is compared with VehicleUSBHelper.oldWalkState. If the two differ, sittingType is reset to -1. The loop then stores `w` back into oldWalkState and branches on it. The logic is sound. The trouble is that `w` and `x1` say nothing about what they hold. I'll rename them to `ex`, the usual exception name, and `isWalking`, which reads naturally in the comparison and in the if. A bool prefixed with "is" makes the walking-versus-standing branch clear at a glance.

This is a pure rename of locals, so every use in each scope has to move together. That covers the catch block's log call, plus the comparison, the assignment and the condition in the loop. I'll leave the log message text as it is so existing log parsing isn't affected. The same cleanup applies in the related files, where h/l/r and ff become descriptive names. No tests are needed beyond a clean compile, because behaviour is identical.